Full-sweep preview on the DDS synthesizer does not produce proper DDS LO segments. The one-argument preview just forwards with prediction off, and there is no DDS-specific handling for the version that takes the settings-prediction flag. Each sweep segment should come out with exactly one DDS LO data-acquisition segment. That segment should be filled from the internal table entry for its band break and carry the synthesizer's gate, tracking generator and preselector-step settings. It should then be applied with or without prediction, as asked. Sweeps, tunes and settings prediction on DDS instruments depend on this.

On the DDS synthesizer, PreviewFullSweep(segments) only calls PreviewFullSweep(segments, false). The class has no override of the two-argument form, so whatever a caller gets there is not built from the DDS internal table. The tune and sweep paths in other synthesizers build a one-segment List<SweepSegmentInfo> and call PreviewFullSweep. The VCO-lite base is getting its own two-argument override now. The DDS class needs the same kind of override so every synthesizer builds its LO segments in a consistent way.

I plan to override PreviewFullSweep(List<SweepSegmentInfo>, bool) in the DDS class. It first refreshes m_InternalFactorList when m_newInternalTable is set. Then, for each segment, it finds the InternalTable entry whose Index matches segment.BandBreakIndex. If no entry matches, it throws, and the message names the band break so the failure can be traced. The IF is 0.0 when SpecifyLOFreqs is on, and m_CurrentIFreq otherwise. I construct a DDSSynthLODataAcqSegment directly from the bucket count, IF, harmonic, LO band and LO mode. I set the band fields by hand with ConfigureLOBand.Manual and copy the multipliers from the table entry. MaximumSweepRate takes MaxSweepRateSLW for LOMode.SLW and MaxSweepRateSLN for any other mode.

I am not routing this through a factory like the VCO-lite CreateLOSegment. The DDS path needs the DDS segment type, and it has no second-LO or band-lock handling, so a direct constructor keeps it simple. Beyond that, I mirror the VCO-lite body field for field: gate method and type, gate length, TGState, RFPreselStepMode, ResBw and ZeroSpanStepSegment. The two implementations should stay easy to compare side by side. Finally, PosNegMixing comes from DeterminePositiveOrNegativeMixing. The segment is applied with isPredictSettings, and the sweep segment's LOSegments is cleared and then given this single LO segment.

Edge cases. When TG or preselector step mode is on, half a bucket is trimmed from each end, using segWidth / (2 * (NBuckets - 1)), and delay compensation is turned off. With NBuckets equal to 1 that divisor is zero, and the behaviour needs a look. The data-acquisition sweep time is scaled by the ratio of the trimmed range to the full range. When the full range is zero, as in a tune, the whole sweep time is kept.

I am also adding a protected enum, WBPLLGateControlIndices, with WBGateH = 0, WBGateN = 1 and WBGateUltra = 2. It names the gate kinds of the wideband PLL. Each value k selects rows 2k and 2k+1 of the DDSGateControl cal file and the index into sm_GateMaxStepSize and sm_GateStepDelay, following GateControlRowChanged. Derived DDS classes can then use names instead of bare numbers, although how far they use it still needs a look. The callers in another synthesizer file switch their local lists from IList to List so they match the List parameter. Enum aliases elsewhere change alongside this but are separate.

A test should drive a DDS synthesizer with a known internal table and pin down several things. Each segment should end up with exactly one LO segment whose band, multipliers and sweep rate match the table entry. The IF should be 0 when LO frequencies are specified. With TG on, the start and stop should be trimmed by half a bucket, delay compensation should be off, and the sweep time should be scaled proportionally. A zero-span segment should keep its full sweep time. An unknown band-break index should throw. The one-argument overload should give the same result as passing false.